The TCP port defaults for the MPE, remote, TFL and TFL-NP connections are written as bare numbers inside the communications class. They should come from the shared Jalvador data definitions, so that every part of the system agrees on the ports and a port change is made in one place only.

Right now the class sets mpePortNumber to 23, remotePortNumber to 3240, tflPortNumber to 10001 and tflnpPortNumber to 3241 as hard-coded literals. JalvadorData_t probably already carries the canonical values as TcpMPEPort, TcpREMOTEPort, TcpTFLPort and TcpTFLNPPort. If it does, the same numbers live in two places and can drift apart without anyone noticing. The fix is to initialize these four protected fields from those members. I am not adding a new constants block to this class, because that would just move the duplication. The fields stay protected and writable, so subclasses or callers that override a port keep working.

I still need to check a few things about the JalvadorData_t members. They have to be static, or const, so they can be used in field initializers. Their type has to convert to short without an explicit cast; int constants above 32767 would not compile here. Their values should be the same as the current literals, so the defaults do not change. A test should create the class and assert that each default port equals the matching JalvadorData_t value.